The process and service log types, and the log levels, now use a new naming scheme in the shared interfaces. The runtime API logger still switches on the old upper-case members, so it no longer builds against them.

It should handle every process and service log type under the new names. Behaviour must stay as it is today:
- the same Trace and Information levels;
- the same name lookups;
- nesting depth still pairs across process and event start/end;
- returned data is logged only for the outermost execution;
- an unrecognised type still throws.

Logging and metrics must keep agreeing on what each event means.

Today the logger has two switch statements. The process switch raises `currentExecutionLevel` on `ACTIVITY_START` and lowers it on `ACTIVITY_FINISH`. It logs `DATA_OUTPUT` at INFO only when the level equals `TopExecutionLevel`, which the comment says is a depth of exactly 1. The error and case/decision types go out at TRACE. The service switch resolves service IDs through `serviceNameLookup[id]` and event IDs through `eventNameLookup`. Only the result and error event cases use `TryGetValue` and fall back to the raw ID. Both switches throw on a type without a case.

The problem is the vocabulary. Neighbouring code already writes `ProcessLogType.ProcessStart`, `ProcessLogType.ProcessEnd`, `LogLevel.Trace` and `LogLevel.Information`. The metrics cleanup and the persistence layer use the same new level names. This file still refers to members and levels that no longer exist, so the fix is to re-map every case onto the new names.

I want to keep the explicit switch with its throwing default rather than collapse things into a catch-all Trace branch or a name-based lookup table. The explicit cases are what make a forgotten member fail loudly, and that is exactly what a rename like this risks. The mapping follows meaning, not spelling:
- **Depth:** `ProcessStart` and `ProcessEnd` take over the increment and decrement.
- **Returned data:** `ProcessReturning` takes the data-output role, still gated on the top level.
- **Trace-only process events:** `ProcessException`, `ProcessInputCreated`, and the statement and section start/end types log at Trace.
- **Service lifecycle:** `ServiceStart`, `ServiceStarted`, `ServiceStop` and `ServiceStopped` share the name-lookup branch.
- **Service errors:** `ServiceException` takes the Information slot that formats the data array.
- **Lenient event cases:** `EventRejected` and `EventException` keep the raw-ID fallback.
- **Event depth:** `EventStart` and `EventEnd` keep sharing the per-thread depth counter.
- **Event data:** `EventFired` is logged at Information at any depth.

I also update the comments so they describe the new names and not activities.

Several edge cases should carry over unchanged:
- An unpaired start or end still skews the depth for later calls on the same thread. The re-mapping does not add any guard against that.
- Because `EventStart`/`EventEnd` and `ProcessStart`/`ProcessEnd` move the same counter, an event wrapping a process pushes the process's returned data to depth 2. That data is then dropped, exactly as before.
- A null data array still logs an empty string, while a null element inside it still throws on `ToString`.
- Indexer lookups still throw `KeyNotFoundException` for unknown IDs, except in the two lenient event cases.

Other code has to move with this. The metrics listener used to record only `Error` entries that carried an `ExecutionContext`. It now has to record `ProcessEnd` entries carrying one, with the context's Error set when the run failed, so successes are counted too. Persistence logging moves from `Debug` to `Trace`, and the `Common.SDK` namespace becomes `Common.Sdk`. Any other switch over these enums elsewhere probably needs the same treatment and still needs a look.

Tests should pin down several things for this logger:
- Every member of both enums reaches a case without throwing.
- `ProcessReturning` is written at Information only at depth 1 and not when nested.
- Mixing event and process start/end keeps the depth balanced.

On the metrics side, a start followed by an end carrying an `ExecutionContext` should be stored and then reported by the execution summary as a single successful run with a count of 1.